The method that builds a data adapter from a command builder wraps every generated insert, update and delete command in a redundant explicit cast to IDbCommand. This adds noise and may draw redundant-cast warnings. The wiring should read plainly, with unchanged behaviour: same commands, connection and transaction.

The method sets SetAllValues on cmdBuilder. It then takes the insert, update and delete commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, and casts each one explicitly to IDbCommand before assigning it to the adapter. It then points each command back at the SELECT command's Connection and Transaction. The builder methods probably return a concrete command type, and da's command properties accept IDbCommand. If so, the implicit reference conversion already applies and the casts do nothing. I plan to drop only the casts and keep the assignments and the connection and transaction lines as they are.

I'm not changing to provider-specific types or adding a helper, because that would widen a cleanup into a redesign. Before relying on the implicit conversion, I still need to check the declared types of da and of the builder's return values. If da is typed as a concrete adapter whose properties expect a provider command, this only compiles if the builder returns that same type. A test should pin down that all three commands exist on the adapter and share cmd's connection and transaction.